The scaling helpers that drawing code relies on have names that say the opposite of what they do. The one called "device pixels" turns pixels into layout units, and the one called "logical pixels" turns units into pixels. So a call like ToPixelX reads as if it goes through logical pixels, and comments talk about "device units". Every reader has to check which direction each call really goes, and one helper already carries a comment warning that its name is wrong.

I want the helpers and the point, rectangle and bitmap wrappers renamed to use the same "units" and "pixels" terms that DpiHelper uses. No behaviour should change.

Right now NumericExtensions has two pairs of methods, one for int and one for double. ToDevicePixels forwards to DpiHelper.ToUnits, and ToLogicalPixels forwards to DpiHelper.ToPixels. In this adapter the pixel-facing methods use the "logical" one: ToPixelX, ToPixelY, ToPixelWidth, ToPixelHeight, the scaled-bitmap request in the image drawing, and the wrap width in MeasureText. Everything that measures Graphics output and hands a result back to layout uses the "device" one. That covers the clip rectangle, the MeasureString overloads and the centring offsets in the string drawing. So the names are inverted compared with what actually happens. The MeasureText comment about "device units" only adds to the confusion.

The cause is just naming. The arithmetic is correct, because every call site already picks the right DpiHelper direction. That rules out the option of keeping the names and swapping the bodies to match them. Doing that would reverse the scaling at every call site at once and break layout wherever the factor is not 1. Another option is to keep the names and add warning comments, as BitmapExtensions already does. That leaves the trap in place for the next caller. The honest fix is to rename both pairs to ToUnits and ToPixels, the same words DpiHelper uses, so each call reads as what it does. I'll rewrite the MeasureText comment to say that the width is converted to pixels and the height comes back in units.

The wrappers have to follow the same scheme, or the confusion just moves to them. In PointExtensions2, ToDevicePoint becomes ToUnitPoint and ToLogicalPoint becomes ToPixelPoint. RectangleScaleExtensions changes its pair the same way. BitmapExtensions.ScaleToDevice becomes ScaleToPixels, and I drop the comment excusing its name. Then I update the callers. In this file that means the child-canvas creation, which converts the point with the pixel-point helper. Elsewhere it means the form's ScaledSize, the image widget's size, the scroll view's snapshot and shadow bitmaps, and the swipe detector's press, move and up handlers plus the drag label rectangle. These are extension methods, so some callers may use instance syntax such as value.ToDevicePixels(). I still need to search for those, along with any reflection or string references.

Edge cases are mostly about keeping things exactly as they are. Both the int and double overloads are renamed together, so overload resolution does not change. The (int) truncation of the float sizes before conversion stays, so 12.9 pixels still counts as 12. The absolute value in ToPixelWidth and ToPixelHeight stays. The clip rectangle keeps its Math.Max(0, …) clamping and still reduces the width by left. Some places mix raw pixels with converted values, such as the area height in the centred string drawing and the "- 1" on the snapshot height. I leave those alone, because this change is only about names.

Nothing outside these helpers should need a new concept. If anything public outside the project references the old names, keeping obsolete forwarding aliases for a while might be worth it. I'd check for such users first rather than add them by default.

Tests should confirm that nothing behaves differently. For both overloads, ToUnits should return what DpiHelper.ToUnits returns and ToPixels what DpiHelper.ToPixels returns. The documented clip example should still hold: with a factor of 1, origin (-20, 5) and width 100 give (20, 0, 80, height). The child-canvas example should too: width 200, origin (10,0) and a point mapping to (40,5) give origin (50,5) and width 160. The centring case, where w is 100 and the text width is 60, should still give an offset of 20. At a factor other than 1, ToPixelX should still add boundary.Left to the pixel-scaled value.